When a blog lookup finds nothing, the data layer returns whatever blog or blog collection an earlier call loaded, not null. Callers then show stale or wrong data for a missing blog or an empty list. An empty result should come back as null every time.

The blog data class keeps its results in instance fields, blogCollection and blog. The method that runs WebGetBlogs only assigns a new BlogCollection when the table has at least one row, and AdminGetBlogDetails only assigns a new Blog under the same row check. When there are no rows, the field is never written, and the method returns whatever an earlier call on the same instance left there. The doc comment on AdminGetBlogDetails even records this leftover-value behaviour. I reset the field to null right after the table is fetched and before the row check. That way an empty result reads as null. I do this rather than converting the fields to locals, because the fields may be read elsewhere, and that still needs a look.

I also change the comment to say that a missing blog returns null. The projects class has the same pattern in GetProjects, the admin project list and AdminGetProjectDetails, so it gets the same reset and comment update. A test should call the same instance twice, first with data and then with an empty result, and expect null on the second call for both the list and the details methods.